The fight screen's weather matching in FightFXsUI refers to the weather kinds as Drought, Storm and Sunny. Battle weather now uses the same upper-case enum naming as the other weather enums, so this match no longer lines up with it. The fight effects code should use the current names and keep matching drought, storm and sunny entries exactly as it does today.

In FightFXsUI the switch on weather.ID uses WeatherConfig.WEATHER.Drought, Storm and Sunny. WeatherConfig now declares WEATHER with upper-case members: DROUGHT = 10, STORM = 11, SUNNY = 1, alongside the others. BattleWeather exposes ID as that enum. The old member names don't exist there, so this switch is out of step with it. The rift arena code also renames RiftConfig.WEATHER members, but those names were upper-case both before and after.

The fix is only the case labels. The matching rules stay as they are. Drought matches a pillz decrease up to weatherValue, Storm matches a life decrease up to weatherValue, and Sunny matches a pillz increase equal to weatherValue. Any other kind falls to the default branch. I should search the rest of the project for leftover mixed-case WEATHER references. A test should confirm that a Drought battle still matches a pillz drop of at most its absolute value, and that Sunny needs an exact match.